In BACnetIrbConnection, the loop that packs a frame's messages into one send buffer names each message `freq`. That name is unclear and makes the byte-copying logic harder to read and review. The variable should be renamed to say what it holds, with no change in behavior.

At present, when a frame is sent, the code sizes `frameToSend` to `stringSize` and walks `currentFrame`. For each element it records the element's start offset in `indices` and copies its bytes one by one into `frameToSend`, advancing `frameIndexCounter`. Each element is a byte array holding one message's bytes. The loop variable is called `freq`, which suggests a frequency or a request and says nothing about what is being copied. A reader has to work out from `.Length` and the indexing that it is a message's raw bytes.

I am renaming it to `messageBytes` so that it matches the comment about where each message starts. The work is limited to the loop variable and its two uses, and the copy logic, indices and sending path stay the same. Since `freq` is local to the `foreach`, nothing else should need to change. The existing frame-assembly tests should still pass unchanged, with `indices` and buffer contents identical.